Account class checks hang when the back end is unreachable or accepts a connection but never answers. After a timeout, or after a failed masterfile fetch, the caller waits forever. Each check should instead give back its blank, invalid or empty result so callers can continue.

When a reply times out, HandleTimeout removes every reply handler. It cannot tell which request timed out, and removing a handler that isn't attached is harmless. That is all it does, though. The socket keeps the temporary callback, and _IsProcessing stays set, so the caller's wait probably never ends. The fix is to have HandleTimeout itself register OrigSocketCallback again through TELTANORGlobal.RegisterSocketCallBack, set it back on CurrSocket.MyCallBack, and clear _IsProcessing. I do this after the Try block rather than inside it, so the release still happens if detaching a handler throws. The caller then returns the result it prepared before sending.

The masterfile path has a similar gap. The exception from QSSXDSProxy.GetRequestedMF is ignored, but the loop only ends when _XDSCB_DoneGettingMF clears _waitingForMasterFiles. GetRequestedMF therefore needs to notify the XDS callback in a Finally, and the comment here should say so. A test should call GetGLDSYSDistrict, GetAccountClassValidationInfo and GetAdditionalAcctClassValidationInfo against a closed port and against a listener that never replies, using a short timeout. It should assert that the calls finish and return "", False and Nothing for each.